When an employee's location profiles are added or removed, nothing is written to the event log. The same goes for the other link-table edits, such as employee groups and audit-type links. Administrators need those changes recorded, attributed to the editor and time, to audit who changed access.

Right now the EmployeeLocationProfilesDb constructor that takes a LogInfo just delegates to the DbConnection overload. It does nothing with the log time or the acting employee, so profile changes on Employees_Locations_Profiles leave no trace. The base class probably offers a LogProfiles hook taking an added and a removed callback per (employee, location, profile). I still need to check how it fires them. I plan to pass lambdas that build EmployeeLogBuilder.LocationProfileAdded and LocationProfileRemoved entries, tagged with the employee's home location via HomeLocationId on the "Employees" table. That needs the EventLog.DbChange using.

I'm wiring this in the constructor, not in each caller, so every update path through a LogInfo instance logs the same way. The DbConnection-only constructor stays silent.

The same pattern goes into the groups-profiles, employee-groups, audit-type and category link classes. HomeLocationId runs per entry, and it is worth checking what it returns for an employee with no home location.

Tests should pin down that adding and removing one profile each produce exactly one entry, with the correct employee, location, profile and editor.